The data-access classes each carry their own small helper for "populate a property on this entity, then hand the entity back", and they do not agree. Some classes call it one name and others another. The task class's version takes the filled value as a plain object and only works because the assignment happens while its argument is being evaluated. I want one shared helper that every data class uses, under a single name and with the same lambda-based shape. The goal is for readers to see one pattern. Callers must get the same populated objects as today.

Right now the task data class defines a private static With<T>(T objItem, object objFilled) that simply returns objItem. Every caller, such as GetTaskDetail, getCommentsByDocumentId, GetTaskInfoLevelwise, getCommentsByTaskId, GetTaskVesionByID, GetImageDetails and GetAssignedDraftUserList, passes an assignment expression like objTask.Items = List<TaskDetail>(...) as the second argument. The query runs and the property is set while the arguments are evaluated, before the helper is entered. The helper then discards the value. It works, but the method looks like a no-op, and the real effect hides in argument evaluation order.

Other classes do the same job differently. The asset class has its own private With<T>(T, Action<T>) that invokes the action and returns the entity. The user-group, catalog, language, country, supplier and document-type lookups call Fill(entity, o => ...). So there are three spellings of one idea. I want a single protected static With<T>(T objEntity, Action<T> objFill) on the shared base data class, next to List and Single. Every subclass can then use it.

I choose the lambda form rather than promoting the task class's object-taking version to the base. The lambda states the intent: here is the entity, here is what to fill on it. It also lets a caller refer to the entity through the parameter, as the catalog lookup does with o.SearchText and AppRights does with o.UserGroupID. The object-taking form cannot offer that, and it would keep the odd evaluation-order trick alive. I also choose the name With over Fill, because the asset class already uses With with exactly this signature, so that class needs no caller edits at all.

Once the base method exists, both private copies have to go. If the task class kept With(T, object) alongside the inherited With(T, Action<T>), calls with a lambda could become ambiguous or bind unexpectedly, depending on how the compiler treats a lambda's conversion to object. If the asset class kept its private copy, it would just hide the shared one. The task-class callers switch to o => o.Items = ... and o => o.TaskList = .... Inside those lambdas the query arguments still read from objTask, which is the same instance as o, so the values are unchanged. Every Fill call in the user-group and master-data classes is renamed to With. I still need to check where Fill is defined and whether anything else calls it. If nothing does, it can probably be deleted too.

Behaviour should be identical. Previously the assignment ran before the helper returned, and now it runs inside the helper before the return, so the same instance comes back with the same property set. A null entity throws a NullReferenceException in both forms, only at a slightly different point. If a query throws, the exception surfaces the same way, because nothing catches it either before or after the change.

A test should pin down that each of these getters returns the very instance passed in, not a copy, with its list property populated from the query. GetTaskDetail should return the TaskList produced by sortTaskDetail for the given UserID. GetAssignedDraftUserList should return only rows that are not deleted for that user. One test on With itself should confirm the action runs exactly once and the same reference is returned. That way a later refactor cannot quietly turn it back into a helper that ignores its second argument.